In the multi-instance overview form, the add and edit button handlers each create the edit dialog in a local variable that is used only once to show it. Tidy both handlers so the dialog is shown directly, with no change in behaviour.

In btnAdd_Click, and in the edit handler after the check that refuses to edit the default 'APOCDNEXTGEN' instance, I create a MultiInstanceBearbeitenForm in a local f, call f.ShowDialog() and never touch f again. The result of the dialog is ignored on purpose. The comment says the table is reloaded through doInitGUI whatever the dialog result was. The local variable adds nothing, so I construct the form and call ShowDialog on it in one expression. The parameterless constructor stays for adding and the one taking mi stays for editing.

I keep the early return for the default instance, and the doInitGUI call after each dialog. Wrapping the form in a using block to dispose it would be a separate behavioural change, so I leave it out here. There is no new logic to test. A manual check should confirm that both buttons still open the dialog modally and that the list refreshes after it closes.